The intensity overlay breaks on the first WebSocket message. Values get normalized against the previous message's min and max, and before any message has arrived both are 0, so every first sample comes out as infinity or NaN. The indicator's alpha and the sample colours are therefore garbage at startup. A second problem: if a later message has a different number of samples than the one before, the control-point layout stays built for the old count, and the buffer no longer lines up with the points. The first message should normalize sensibly, and a change in sample count should trigger a fresh layout.

Right now the message handler splits the payload, tracks newMin and newMax, and divides each value by `range = _max_intensity - _min_intensity` from the previous message as it goes. On the first message both bounds are still 0, so the divisor is 0 and the buffer fills with infinity or NaN. After that, the bounds are set from the first message and then blended with each new one. The layout routine builds control points only while `_initial_setup` is true. Every later call reuses that layout and `_indicator_index`, even if the buffer length has changed.

For normalization, I can't use the first message's own bounds until I've seen every value in it. So I'll first fill the buffer with raw numbers, then normalize in a second pass. On the initial setup the offset and range come from newMin and newMax. Otherwise they come from the stored bounds, as they do now. The blending of the bounds afterwards stays as it is. Any range that isn't positive maps to 0 instead of dividing. That covers a constant first message, a single sample, and stored bounds that are equal. Stored bounds that have drifted so max < min also map to 0, with no division. Values outside the previous range can still fall outside 0 to 1, as they already can today; I'm not adding clamping.

For the sample count, I'll remember the previous buffer length in a new field. If the count differs and we're past initial setup, I'll set `_initial_setup` back to true so the existing layout path runs again. I'll also reset `_min_indicator_distance` to float.MaxValue, because otherwise the nearest-point search would keep the old distance and might never update `_indicator_index`. That could leave it pointing past the end of the new buffer. Reusing the existing layout path is simpler than writing separate resize logic. The doc comment and the indicator comment need to say that layout happens on any layout pass, not just the first.

A test should check that the first message gives finite values in 0 to 1, and that an all-equal message gives zeros. It should also send a message with a different count and check that the control points and indicator index are rebuilt and stay in bounds.